Calling DisplayWillCallOnMap does nothing visible. It works out which trips are unassigned, not canceled and will-call (in dispatch, also filtered by the selected space types and other criteria), then throws that result away. No pickup pins appear on the supplied map layer. I want a pin for each matching will-call pickup, shown at its pickup location with the usual event tooltip, and the trip chosen through its Will Call button should stand out. Dispatchers need to see where pending will-call pickups are.

Today both branches of DisplayWillCallOnMap build a filtered sequence from _allTrips with Where(...).ToList(), but the result is never assigned. So the filtering work is discarded, and the only lasting effect is the call to UpdateUnschGrid. The layerToUse parameter is never touched, which is why nothing reaches the map. The filters themselves look right. What is missing is keeping the list and drawing it.

I'll declare a local List<SchTrip> willCallTrips before the context check, assign it in both branches, and render it once after the if/else rather than duplicating drawing code in each branch. Before adding pins I'll clear layerToUse.Children so repeated calls don't stack duplicate pins. Each pin is a 16x16 Button whose DataContext is the trip, which lets click handling, if any, find the trip. Its tooltip comes from App.CreateSchEventToolTip on PickupEvent, and it is placed with AddChild at the pickup's latitude and longitude, centered. For style, the trip whose TripGUID equals _selectedWillCallTripGUID gets "PickupButton" and every other trip gets "ButtonArrowUp". Both resources probably exist in App resources, but that still needs a check.

Edge cases: a trip with a null PickupEvent or EventLocation would throw. I should check whether will-call trips always have those set. If no trip is selected, the GUID simply never matches. Clearing the layer assumes the caller dedicates it to will-call pins. A test should confirm that the pin count equals the filtered trip count in both contexts, that exactly the selected trip gets the pickup style, and that calling the method twice doesn't duplicate pins.